The v57 U2H collision-warning messages do not survive an XML round trip. WriteXml stores the speed under a different attribute name than the one ReadXml looks for, so the speed is lost. Serializing and deserializing such a message should give back the same buffer.

Right now WriteXml writes the MESpeed property under the MESpeedAvg field name, and ReadXml reads the speed from the MESpeed attribute. The existing comment admits the mismatch. On read-back the MESpeed attribute is probably missing, so the speed comes back as a default or fails to parse. Either way the rebuilt message's buffer no longer matches the original. The fix belongs on the write side. MESpeed is the property being serialized, so its own field name is the right key. Changing ReadXml to accept MESpeedAvg would spread the wrong name further and could clash with messages that really do carry an average speed. The stale comment goes too.

Other v57 message classes may have the same copy-paste mistake, and I should check them. The test should build each collision-warning type, MEPedestrianCollision and MEForwardCollision, with a non-zero speed such as 60. It should check the message type and the buffer length, parse the message back from its buffer, and assert that an XML round trip reproduces the exact buffer bytes.